Five handlers in the tuner form that open a text file (credits, links, license, readme and about) and show it in Form2's text box hold each line they read in a local variable called `path`. The name is wrong: the variable holds a line of file content, while the real path is a string literal passed to the reader. Anyone maintaining these handlers can be misled into thinking the value is a file location. The variable should be named for what it holds, and the way each file is read and displayed should not change at all.

Each of the five handlers works the same way. It shows Form2 and opens a StreamReader through MyProject.Computer.FileSystem.OpenTextFileReader on a fixed relative file such as "./credits.txt" or "./about.txt". It then loops while the reader is not at EndOfStream, reads one line into a local string named `path`, and appends that line plus "\r\n" to `text`. At the end it puts `text` into Form2.TextBox1.Text and closes the reader. The behaviour is correct. The trouble is the name `path`: it never holds a path, only one line of content. The file location is the literal passed to OpenTextFileReader.

I'll rename the local to `line` in all five handlers, in the declaration, the assignment from ReadLine, and the concatenation. I'm not touching anything else. The five handlers are near-copies, so folding them into one helper that takes a file name is tempting. It would change the structure, though, and possibly the order of the Show call relative to the read. That is a larger change than the naming problem calls for, so I'll do the rename consistently now and leave consolidation for later. I'm also leaving the initial empty-string assignment and the manual Close as they are. Switching to a using block or ReadToEnd would change when the reader is released, and with ReadToEnd, how trailing line breaks come out.

The rename is local to each method, so no other code can refer to these variables, and I need to check that no other identifier named `line` already exists in those scopes. A quick search of the file for any remaining `path` variable used the same way is also worth doing, because there may be more copies of this pattern further on.

No behaviour changes, so a test only needs to confirm the output is identical. For each of the five files, the text box should contain every line followed by "\r\n", in file order. An empty file should give an empty string. The project should still build without warnings about unused or shadowed locals.